The ingredient modifiers screen has a batch of bugs. Saving one recipe can apply interchangeable changes logged for another recipe that shares an ingredient. Changing a row's modifier type a second time, or back to "Ninguno", leaves its cells in the wrong state. A single non-numeric value can wipe out a package's existing modifiers. Lists fail to save under a comma-decimal culture or with an empty quantity. Double-clicks and key filters can also write into cells they shouldn't. I want each of these fixed, with tests covering them, because they silently corrupt recipe data.

When the form saves, it replays the interchangeable log stored in cmdNuevo.Tag, which is a set of semicolon-separated records. The filter only compares strFields[1] with the ingredient code. So if I mark CARNE as interchangeable with POLLO in HAMB, then switch to COMBO and set CARNE to BBQ, saving COMBO replays both records. The record already carries the package in field 0, so the fix is to require strCodPaq to match as well. I don't want to clear the log when the recipe changes, because that would throw away work on the first recipe. The test needs a second package that also contains CARNE. After saving, tblIntercambiables should hold only COMBO|CARNE|BBQ.

In the modifier-type case of the cell handler, the pass where dtEsModificador is already set clears the flag and returns. That means HabilitaCeldasGridIngredientes never runs for the new type. Moving from Opcional to Seleccionable leaves the list cell locked, and going back to Ninguno leaves the old cost and list values in place. I'll let that pass skip only the lookup and still fall through to set the cells. Locking then clears the list, and that fires the list-column case, which sends {RIGHT}{RIGHT}. That case should only move when the edit really happened in column 5, so it needs a guard on CurrentCell.ColumnIndex. The test should go Opcional, then Seleccionable, then Ninguno. After Seleccionable, cell 5 must be editable. After Ninguno, cells 3 and 7 must be empty and read-only.

In clsDAL, SetTblModificadoresParaEdicion clears the flags and deletes the package's rows first. It then validates each row inside the insert loop. A bad value in a later row returns false with the package already stripped. I'll run the same checks over every row before touching the database. The pre-check has to mirror what the insert loop does: skip rows whose type is "0", treat empty as 0, and for the max-quantity column keep only digits and punctuation. If it doesn't mirror the loop, valid input gets rejected. The test can call the method directly with "abc" as a cost. It should expect false and find QUESO still in tblModificadores. While I'm in that class, the delete, insert and update helpers leave the connection open when they fail, so each catch should close it.

SetIngredientesAgregadosLista probably builds its quantities from the current culture, so es-ES writes "1,5" into the SQL. It also probably chokes on DBNull. The test sets es-ES, saves a decimal 1.5 and a null quantity, and restores the culture in a finally block. It then expects "BBQ 1.5000,POLLO 0.0000".

The double-click test becomes a theory with three cases. Column 7 on the QUESO row takes the typed "7". Column 6 stays empty because it isn't editable. A double-click on row -1 must not write anything, so QUESO keeps "1". The key-filter test passes one reused TextBox through EditingControlShowing for column 7 and then column 4, the way .NET reuses its editing control. It then checks that 'A' is no longer blocked, so a handler from a previous column must not stick. In dgvSelecciones, the cost column should reject 'x', and assigning "1.2.3" should normalise to "0.0000".

One more thing: .NET raises SelectionChanged when F2 clears the grid, and Mono doesn't. The F2 test should call dgvIngredientes_SelectionChanged explicitly so it checks that the handler copes with no current row. The production handlers for these grid cases probably need that same review.